Several query methods in the XMGL model classes cast the result of DataUtil.ExecuteSQL into a local variable, then return that variable on the next line. This adds noise across the file. Clean these up so each method returns the cast result directly, with no change in behaviour.

The method that builds the BDCYDJB query joins GARVODOR_XMGL_BDCYDJB with GARVODOR_XMGL_NSHD. It filters on the escaped ZSXM_DM and ZSPM_DM and on CurrentNSRDZDAH. It casts the ExecuteSQL result to BDCYDJB[] into a local, bdcydjbs, and returns it. The local adds nothing: no null check, no post-processing, no logging. The same pattern repeats in the GARVODOR_FP_KP query methods in the companion model (myWFList, myList). I am making the same edit across all of them so they read consistently.

The fix is to return the cast expression itself. I keep the explicit array cast and do not switch to `as`. A wrong runtime type should still throw rather than quietly hand callers null. The SQL text, the escaping and the unquoted numeric NSRDZDAH stay exactly as they are. No test should see any difference. An existing query test returning the same rows before and after is enough to confirm that.